The color replacement property definition dialog needs to be creatable for both adding a new entry and editing an existing one, with the chosen entry as its source. It should show the matching add or edit title and open at a fixed size, like the other CMS property dialogs.

I plan to give ColorReplacePropDefinitionFactory a constructor that takes an edit flag and the selected ItemModel. It stores the flag and casts the item to ColorReplacementListItemModel. That cast throws for any other ItemModel, so I will document it. Null is skipped, which leaves no source entry, the same as add mode. The title comes from colorReplacePropDefinition_title when adding and from colorReplacePropDefinitionEdit_title when editing. The size is fixed at 860 by 360 through private constants. This follows the pattern of the density adjust and device link factories, but I will not add touch-dependent sizing here.

I also plan to add a parameterless ShowDialog override that only calls StartOpening and then returns. It creates no model or view, so I will say that in its comment. The existing ShowDialog near the top of the class probably stays the path that builds the view, but that still needs a check. Callers that pick this overload need a look. Tests should pin three things: the title for each mode, the 860×360 size, and the cast failing for a foreign item type.